Several local variable names in the payment self-test and the wallet UI say nothing about what they hold. Examples are `p2` in the restart-lock wait, `wrote` for the displayed recipient, and `attached` for where the amount starts. They should be renamed to describe their contents, with no change in behaviour, so the code is easier to read and review.

In `PaymentSelfTest`, after the restart the test waits until the bridge reports it is connected. It also waits until the payment object's `id` matches the saved `id`. The `out` variable from `TryGetProperty` is named `p2`, which tells a reader nothing. It is the id of the payment found in the restarted backend's state, so I'll call it `savedId`. The lambda's logic stays exactly the same. `TryGetProperty` still guards against a payment that has no id yet, and the `walletLocked` check and `unlockWallet` call are untouched.

The same cleanup applies in the other windows, and each is a pure rename. In `PaymentWindow`, `wrote` becomes `shownRecipient`. In `NodeWindow.OnAddressItemChanged`, `attached` becomes `amountStart`, the index just past the " · " separator. I have to keep the slicing expressions and string literals exact. The existing self-test should pass unchanged, which confirms nothing moved.